The device-level job tests each repeat the same setup and teardown by hand. Every test attaches an instrument pair, creates a phone, navigates to the main screen, and then in a finally block disconnects the connection manager and detaches the pair. This boilerplate buries what each test actually exercises, and it is easy to get wrong in a new test. The tests should read as just the user journey, with the pairing lifecycle cleaned up reliably in one shared place.

Right now the finder test calls InstrumentPair.Attach, creates a Phone with using, awaits ToMainScreen inside a try, and in finally awaits DisconnectAsync on the IConnectionManager from Singleton.Get before calling pair.Detach. The favorites test has the identical scaffolding, and it also needs the main screen result and pair.Left. So the duplication is the pairing lifecycle, not the test logic. I want one disposable, PairedPhone, with an async AtMainScreen factory that exposes Phone, Pair and Main. Disposing it should disconnect and detach. Then each test becomes a single using declaration followed by its steps, and the Common, HearingInstruments and Model imports go away because the tests no longer touch Singleton, IConnectionManager or InstrumentPair directly.

The catch is that the current teardown is async, because DisconnectAsync is awaited, while a plain using calls a synchronous Dispose. Inside PairedPhone I have to decide how to run the disconnect, probably by blocking on it or by making the type async-disposable. Either way the order has to stay as it is now: disconnect first, then detach the pair, then dispose the phone. I also need to think about AtMainScreen failing partway: the pair should still be detached in that case, since the old finally covered a failing ToMainScreen. A test should check that after disposal the connection is gone and a fresh PairedPhone can attach again.